The byte helpers in FlexCel.Core.ByteArrayConverter have names that say nothing about what they do. Writing a 16-bit value is called CreateIdMap, writing a 32-bit value is CheckInteger, reading them is FindMethodInfo and IndexerAccess, and comparing or equating byte arrays is AddProfile and GetEndOffset. Anyone reading the record writers and readers has to look up each helper before they can trust an offset or a length field. I want every helper named for its width and action, with every caller updated. The bytes written and read must stay exactly the same.

Right now this code fills record buffers through helpers whose names hide what they do. CreateIdMap puts a 16-bit value at a position, for example the character count, OwnerTree.Length >> 2, each OperatorsMask entry, or the constant 60 at offset 0 of propid. CheckInteger puts the 32-bit Implicit.Length. AddProfile gives an ordering of two byte arrays inside the compare method. Nothing is broken, but the names make review hard. The comment beside the propid write speaks of a "little-endian read of the two 16-bit header fields", so it is clear those bytes are 16-bit values, yet the call that writes them says CreateIdMap. The other files have the same problem with FindMethodInfo, IndexerAccess and GetEndOffset.

The fix I want is a pure rename, named for width and action: SetUInt16 and SetUInt32 for writes, GetUInt16 and GetUInt32 for reads, CompareBytes for the ordering result, and SameBytes for the boolean equality. I could instead switch the callers to BitConverter, but that depends on the platform's byte order. That is probably why these helpers exist, and spreading byte-order handling across every record writer would add risk. Renaming keeps one place that owns the byte layout. The helper bodies probably need no change, but I still need to check them to be sure only the names move.

Some argument types matter. One caller passes 124226L, a long, to the 32-bit writer. Others pass int expressions such as dpMake - 4 or internalTokens.Length + 8. So the new names must keep whatever parameter types and overloads the old ones accepted, or those call sites will stop compiling or will quietly pick a different overload. The ordering code uses CompareBytes as a three-way result with a check against zero, so its sign behaviour must stay the same. SameBytes is joined with && in Equals, so it has to stay a bool. The write guards also stay: in this file, the count fields are written only when title is non-null, while pass still advances by 2 or 4 either way.

Every caller in the project has to move with the rename. That includes the palette record, the string record, the BSE and blip writers, the shape option readers, and the theme header writer. The declarations in ByteArrayConverter change too. I'll search for each old name after the rename to make sure none is left, since any leftover is a compile error rather than a silent fault.

Tests should check that the output does not change. The buffer produced for a rich string with both run data and extended data should match, byte for byte, the buffer produced before the rename, including the 16-bit run count at its offset and the 32-bit implicit length. The compare method should still order two strings by OwnerTree and then by Implicit, as before. A round trip through GetUInt16 and GetUInt32 after SetUInt16 and SetUInt32 should return the values written, at both even and odd offsets.